The writer-building helpers that language processors share are named `A` and `B`, and these names say nothing about what they do. Their call sites in every processor are hard to read and review. Give them a descriptive name that states their purpose, and keep behaviour exactly as it is.

Today `LanguageProcessorBase.A` calls the base `B(handler, options)` to get the plain line writer. When IGNORE_MODIFIERS is set, it wraps that writer in a `NameFilter` over the modifiers. Its doc comment says it also drops lines whose first name is a directive. The two helpers differ only in their parameter lists, so I can give both the same name, `CreateWriter`, as overloads instead of inventing two separate names. C# resolves the two-argument and four-argument forms by signature, so the inner call inside the four-argument overload binds to the base two-argument version and does not recurse. I need to check that no other `CreateWriter(ILineHandler, Options)` overload lies in between and captures it.

Every processor that calls `A` or `B` must switch over: the Cobol, C-style, C++, C# and other processors, including the `this.A` call site. The doc comment that mentions `B` also needs updating. Behaviour does not change, so the existing parser tests should still pass without edits. At most they should confirm that IGNORE_MODIFIERS filtering still applies.